The color-classification code has redundant local copies of parameters and fields: values are copied into a second variable and only that copy is used. This makes methods harder to read and review. Simplify these spots so the code reads directly, while every method keeps exactly the same results and signature shape.

In this file, getColorSquare1 takes start1, w1 and h1, checks w1 and h1 against zero, and then copies them into start, w and h for the rest of the body. getColor copies tmp into theArray and carries a comment saying that theArray is the array. getCurrentColorString and getCurrentLongColorString copy currentColor into a local i only to switch on it. None of these copies is ever assigned again, so they add nothing. I'll rename the parameters to the names the bodies already use (start, w, h and theArray) and switch directly on currentColor. The guards that return -1 when w or h is zero stay. So do the null check and the colorIndex bounds check in getColor.

The same cleanup is worth doing in the neighbouring files. getTemplateElement copies iCode into iCode2 before switching. One method sets theInternalCode to 0 just before overwriting it. The red, green and blue checks store their result in rtn before returning it. I also see `return rgbCount++;`, where the post-increment is discarded, so returning rgbCount gives the same value. Since behaviour must not move, tests should confirm that the color strings, getColor results and getColorSquare1 outputs (including the -1 cases when w or h is zero) are unchanged for the same inputs.